Two utilities misbehave on particular inputs. When the program name is empty, the event log exception handler keeps retrying the log source with ever more dots instead of giving up, so reporting an exception can itself fail badly. Separately, some texts, such as "28304 zamówień", do not decrypt back to the original after encryption. Both should work: handling must quietly survive a rejected name, and every text must round-trip.

In `CheckSourceExists`, an `ArgumentException` for a rejected log name is caught and the call is retried with a dot in front of the name. A name that already starts with a dot goes through the same retry. With an empty program name, the retries go from "" to "." to ".." and on, with no end, which probably ends in a stack overflow. I'll let the catch apply only when the name does not already start with "." by adding a `when` filter. A rejected dot-prefixed name then escapes to `HandleException`. The comment says `HandleException` swallows it, but I still need to confirm that it really does. To pin this down, the test builds a `Cl_NoName` whose `ProgramName` is empty and calls `HandleException` with an exception from the existing `Thrown` helper. The test passes if nothing propagates.

On the encryption side, the ciphertext is read back through a `StreamReader` using code page 1250. That reader detects byte order marks by default, so when the ciphertext happens to start with the bytes of a UTF-16 BOM, it switches encoding, drops those bytes, and the text no longer decrypts. I'll turn detection off so each byte maps to one 1250 character. I'm keeping the existing text format rather than moving to something like Base64, because text that was already stored probably still needs to decrypt. The test becomes a theory that keeps the original long sample and adds "28304 zamówień", whose ciphertext hits the BOM case.